In the turret part (Level1/Part1), the hero takes the sentry gun, but only Boss03 ever takes him off one, so the part never properly ends. Taking the sentry gun should finish the part, save it as completed and open Level1/Part2.

Level_02_002_Scene in MissionVehicles has the Chicken, the loot spawner, Elevator01 and a Helicopter that spawns at triggerZ 70 with objective03_02_02. The Sentry is tied to checkPoint 2 at V(0, 84). The level uses MissionScene's default checkpoints, and MissionScene.Describe only lets MissionEnemies and MissionBosses shape the mission. Once the hero is on the sentry gun he is stuck, because nothing but Boss03 takes him off. The fix is to make the sentry gun sit at the level's last checkpoint, so that reaching it is the end of the part.

I don't want to shift the shared checkpoint layout for every scene. Instead, each Level gets an optional checkPoints array: V(0, 10), V(0, 40), V(0, 80). A new MissionVehicles.Describe copies it onto the mission only when the scene has one, and MissionScene.Describe calls it. Scenes without the array keep their current checkpoints. The Sentry moves to checkPoint 3.

The test should walk to the second checkpoint, fire at the helicopter and check for missionComplete. Shooting the helicopter matters because it scores a medal, and with no medal the part is probably saved as not completed. After tapping through the score screens, the test should check that Level7_Completed is above zero and that Level1/Part2 can be tapped.